The controller plot sample helper in the Phase 11 validation CLI takes a bare boolean for whether the writer was superseded. At call sites a literal `true` or `false` is unreadable: you cannot tell whether the sample had no active owner or lost to a higher-priority claim. Callers should state that outcome by name, and the recorded superseded-claim flag must stay the same.

Today `ControllerSample` accepts `bool superseded` among many positional arguments and copies it straight into `HasSupersededClaim`. The doc comment on the helper already speaks in ownership terms: a writer with no resolved owners owns the command, or a claim supersedes it. A bare boolean among `relevantClaimCount`, `resolvedOwners` and `resolvedPriority` hides which case a fixture means. I'll replace the flag with a small private enum, `OutputOwnershipClaimResult`, with the values `NoActiveOwner` and `Superseded`. `HasSupersededClaim` then becomes `claimResult == OutputOwnershipClaimResult.Superseded`, so the model field and everything that serializes it stay as they are. A named boolean argument at each call would also work, but it isn't enforced, and the enum also documents the two states next to the helper.

The enum is private and nested in the partial class, so it stays a local detail of the validation fixtures and adds nothing to the model. Every caller of `ControllerSample` has to switch from `true`/`false` to the enum values. Those callers probably sit elsewhere in this partial class, and each one needs a check that `true` maps to `Superseded` and `false` to `NoActiveOwner`. A test should pin that a `Superseded` sample yields `HasSupersededClaim == true` and a `NoActiveOwner` sample yields false. The ownership-related checks built from these samples should give the same results as before.